The test for receiving split frames does not test what it claims. It sends every piece of the wire data, with short sleeps, before the client starts reading. By the time `client.Recv()` runs, all the bytes are probably already buffered. The test should exercise reads that block and resume while fragments arrive one at a time. Partial-read handling in the receive path needs to be covered.

Right now the test accepts the peer socket and sends four slices of `wire` in a loop on the test thread, sleeping 30 ms after each one. Only then does it call `client.Recv()` twice, then `Parts.ReceiveRawBuffer` for three bytes, then the offset/count overload into a four-byte buffer. Because the sends finish first, the kernel has probably buffered most or all of the data before any read starts. The reassembly logic that handles a frame split across several receives may never run. The pieces do cut through frame boundaries (20, 30, 60 and the rest), but that only matters if the reader sees them arrive separately.

I'll move the send loop onto a background task with `Task.Run`, and sleep 50 ms before each send rather than after. That way the reads start while nothing has arrived and wait for each fragment. The assertions stay as they are: the first frame, the second frame, bytes 7, 8, 9, then 10 and 11 landing at offset 1 of the buffer. I considered interleaving sends and reads on one thread, but that would fix where reads happen relative to the piece boundaries and would not test a truly blocked read. After the reads I'll call `sending.Wait()` so any exception from a send surfaces and the task is finished before `peer.Close()`. Otherwise the close could race a send still in flight. This needs `System.Threading.Tasks` imported.